Two problems in the beneficiary-to-client processing. First, the holder count looked up for each entity row is almost always left at zero, even when matching holding data exists. The lookup apparently uses the wrong key values, so matching holdings are missed. Second, when an unhandled exception is reported, the line number in the error message is unreliable or causes a conversion failure. Both should be correct.

For each entity row, the code looks up a row in `loTab` with `Rows.Find`, passing `favourof` and `iin` as the composite key. `Find` matches the values in the order of the table's primary key columns. If the key is not defined as (favourof, iin), the call quietly returns null or the wrong row, and `nofholders` stays at zero. From the symptom, the key is probably `iin` followed by `dp`, so the lookup should pass `loEntity`'s `iin` and `dp` in that order. Where `loTab`'s primary key is set up, and whether the entity table has a `dp` column, still needs a look. A test should load a holding whose iin and dp match an entity row and check that `nofholders` equals its `balqty`. It should also check that a row with no match still yields zero.

In the catch block, the line number is taken from the substring after the first ":line " in the stack trace. If the trace has more than one frame, that substring includes later text, and `Convert.ToInt32` throws inside the handler. The regex check already runs just before this, so I'll reuse the same pattern and read its captured group. Because the pattern is anchored with `$`, it picks the final ":line N".